The profile screen cannot tell whether the member's account has any loyalty programs, and it also ignores the instance setting that controls whether the points account balance is shown. As a result, the loyalty section and the points tile cannot be hidden where they do not apply. The profile view model should report whether any loyalty programs are present, and it should update that report whenever the programs change. It should also report whether the points tile should appear, following the same instance setting the rewards screen already honours, so that both screens stay consistent.

Today ProfileViewModel reads several flags from ISolbeLioInstanceSettings during setup: IsWalletEnabled, IsContactUsEnabled and MemberBarcodeFormat. It also subscribes to observables such as the latest order and disposes each subscription with _disposable. It has no knowledge of loyalty programs, and it does not read ShowPointsAccountBalance. The view therefore has nothing to bind a loyalty section or a points tile against. RewardsViewModel already reads solbeLioInstanceSettings.ShowPointsAccountBalance, so the profile screen is the one out of step.

I need two new bindable properties. The first, ShowPointsTile, is a static instance setting, so I set it once next to the other settings reads, straight from ShowPointsAccountBalance. Nothing else should change it, so its setter is private. The second, HasLoyaltyPrograms, depends on member data that can arrive or change after construction. A one-time read would go stale, so I inject SolbeLioLoyaltyProgramsSubject and subscribe to it. That matches how the latest order is already pushed via GetLatestOrder(...).Subscribe. It also means a refresh elsewhere updates the profile without polling. Its setter is private too, since the view should never write it.

For the predicate I use IsNullOrEmpty from MITAREL.Agnostics.Abstractions.Extensions and negate it. The subject's value may be null before anything has loaded, and an empty list should hide the section just as null does. Any non-empty list shows it. I don't want to count items or filter by program type here. That would be a product decision beyond "are there any". I'm assuming the extension accepts whatever collection type the subject emits, and that it is null-safe when called on a null reference. I should check both against the subject's actual element type. The subscription is added to _disposable like the others, so Dispose tears it down and a disposed view model cannot keep updating the property.

The constructor gains a parameter, which I append at the end of the list to keep the diff readable. ProfileViewModel is built through DI, so SolbeLioLoyaltyProgramsSubject probably needs to be registered already, as it seems to be a shared subject. I still need to confirm that registration. Any tests or factories that construct ProfileViewModel by hand will need the extra argument. The profile XAML will need bindings to HasLoyaltyPrograms and ShowPointsTile. That is view work I still need to look at.

The same pass also fixes two bugs nearby. RewardsViewModel gates IsDiscountDollarsEnabled on Feature.Vouchers, which is the wrong feature. It should check Feature.DiscountDollars, and the comment about fetching discount balances needs to follow. Separately, TextResources.PickedUpFormat reads PickUpFormatInner, so "picked up" shows the pick-up wording. It should read PickedUpFormatInner, and that inner member must exist on every language subclass.

Tests should pin down that ShowPointsTile mirrors ShowPointsAccountBalance for both true and false. They should check that HasLoyaltyPrograms is false when the subject emits null and when it emits an empty list, and true for a list with one entry. It should flip back to false when a later emission is empty, and PropertyChanged should fire on each change. After Dispose, further emissions must not change the property. For the other fixes, one test should show the discount flag following Feature.DiscountDollars rather than Vouchers. Another should show PickedUpFormat returning different text from PickUpFormat.